The check for whether a custom PDK catalog is configured is wrong for mirrors. Today any explicit PdkCatalogUri setting counts as custom, even when it points at a mirror of the vendor's site serving the vendor's own CatalogPC.cab. A setting should count as custom only when it names a different catalog file, wherever that file is served from. That way mirrored setups are treated as using the vendor catalog.

Today IsCatalogRegistrySettingCustom only asks whether SettingsStore holds any value for Catalog/PdkCatalogUri. So a local mirror such as one serving CatalogPC.cab from 127.0.0.1 counts as custom, even though GetCatalogInformationFromIndexCatalog already matches index entries by file name alone and finds the vendor's entry for it. The two notions disagree. I want "custom" to mean the same thing the index lookup uses: compare the file name taken from the configured URI's LocalPath, ignoring case, with the vendor's file name. I'll make the vendor's file name a constant in ServiceCfg.Catalog, build the default PdkCatalogUri from it, and move the file-name extraction into a shared private property so both members read the same value. Comparing whole URIs would be the other obvious choice, but it would treat mirrors as custom again. A value that does not parse as a URI will probably now throw from new Uri, which the old null check never did.

The existing index test is the right place to pin this down. With the URI set to a 127.0.0.1 CatalogPC.cab, the setting must not be custom. After switching to Other.cab it must be custom, and the index lookup must return null. I'll rename the test to say so.